The avatar shop list hardcodes ten items per page in several places, and the general shop item list does the same. If the page size ever changes, every screen has to be edited by hand, and they can drift apart. The page size should be defined once and shared by both shop lists.

In ShopAvatarItemList, InitItemList sets PageMax to (sortItemCount - 1) / 10. CreateItemList uses the whole range when there are ten items or fewer. Above ten, it slices from 10 * page to that start plus 10. ShopItemsList has the same four literals. Nothing ties these numbers together, so changing one and missing another would break paging, for example by making PageMax disagree with the slice size. I'll replace each literal with ShopConfig.SHOP_PAGE_ITEM_MAX in both list classes. I could add a per-class field or a property on ShopItemListBase, but a shared config value says plainly that this is one shop-wide setting.

The constant has to exist in ShopConfig with the value 10, so behavior stays the same. The comments in ShopItemsList still say "ten rows per page" and probably need updating. A test should check that PageMax and the page slices match the constant at the boundaries: item counts of 0, exactly the page size, and one more than the page size.